The protocol message classes for several lobby replies and requests now go by a new name prefix. The mailbox handlers in the lobby still refer to the old names. These handlers cover using hearts and cash, gifting hearts to friends, accepting gifts, stamps, packages, coupons and league gifts, accepting all mail, and sending wake-up gifts. Because the names no longer match, the lobby does not build against the current protocol definitions. The mailbox handlers should use the current message types, and their trace logs should name those types, so mailbox replies are handled and logged correctly again.

Each mailbox handler in this partial of LobbyControl takes a strongly typed reply, such as OnSuccessUseHPnCash, OnGiveHPFriendInMailBox, OnAcceptGiftStampInMailBox, OnAcceptCouponInMailBox, OnAcceptAllMail and OnSendWakeUpGift. Each one checks errCode, maps it to LINEPANGPANG_ERROR_CODE, and shows a dialog or updates the mailbox. The heart-request path also builds an outgoing request with MakeMessage(typeof(...)) and a name/value array. All of these reference classes named XXP_LINEPANGPANG_*. Those message classes now use the XXP_TELRERO_* prefix for these particular messages, so the current signatures and the typeof call no longer resolve.

The rename is selective. In the dispatcher partial, the messages for the Sally block exchange, the lucky pocket, and the block collection exchange move to the new prefix. The White Day, Valentine and DravaRia coupon messages keep XXP_LINEPANGPANG_*. So I can't do a blanket search-and-replace across the project. I change only the types that actually moved. In this file those are the V2 heart-gift request and reply, V7_1 UseHPnCash and AcceptAllMail, the V24 league gift, stamp, package and coupon replies, and V9_3 GiveHPnCashFriend. The error enum keeps its LINEPANGPANG_ERROR_CODE name, so every cast and comparison against it stays as it is.

I also update the log strings that echo the handled type's exact name, for example in OnSuccessUseHPnCash, OnAcceptGiftStampInMailBox, OnAcceptCouponInMailBox and OnAcceptAllMail. Otherwise the trace output would show a name that no longer exists. Two handlers already log a label that doesn't match their parameter. OnAcceptLeagueGiftInMailBox logs a V23 name while taking a V24 type, and OnAcceptGiftPackageInMailBox logs a V21 name. Those labels aren't copies of the current type name, so renaming them here would change their meaning rather than follow the rename. I leave them and keep this change to the type rename.

The outgoing request needs care. MakeMessage takes the type plus name/value pairs "userNo", "mailIndex" and "friendUserNo", so it probably fills fields by name at runtime. The compiler will confirm that the renamed request class exists. It won't confirm that those field names still exist on it. I need to check that the renamed request class still exposes those fields with compatible types: long for userNo, int for mailIndex, and whatever _userNo is for friendUserNo.

This file doesn't stand alone. The switch that dispatches incoming messages must cast to the same renamed types, or the handler calls won't compile. In the other lobby partials, the switch changes both the protocolID cases and the casts. LpLobbyControl drops the APMiniGameServerExt import and switches its case labels from ID to nMsgID. Any other caller of these handlers, and any remaining reference to the moved names, still needs a look across the project. The compiler should catch most of them.

To verify, the first check is that the project builds with no reference left to the moved names. Beyond that, a test should confirm that each mailbox reply, when dispatched, reaches its handler and behaves as before. One case is an ERR_EXCEED_MAX_HPCOUNT error on UseHPnCash or AcceptAllMail, which should still show the exceed-hearts dialog. Another is ERR_INVALID_MAIL_ID on stamps and coupons, which should still show RequestFail. A third is a successful accept, which should still remove the mail item. The heart-gift request should be checked too: it should serialize userNo, mailIndex and friendUserNo correctly under the renamed request type.